The stock list screen misbehaves around searching and paging. An empty search result still shows the previous query's page and row totals. When typing quickly, an older, slower search can finish last and overwrite the results for the newer text. A new search term opens at whatever search page was current. "Next" can step past the last page. The row-range label claims rows that do not exist. The form can hang forever waiting for the service to start. Double-clicking the real last item is rejected. I want the list, labels and navigation to stay accurate and responsive.

Right now totalPage and totalRow are only written inside the reader loops of stok_cek and stok_cek_search, so a query that returns no rows leaves the previous query's values in place. The label then shows old totals, and the next-page handler compares against a page count that belongs to a different query. I'll set both to "0" at the top of each fetch. That also means Convert.ToInt32(totalRow) always has a number to parse, which matters for the label fix. That fix clamps the end of the range with Math.Min against totalRow, so page 2 of 125 rows at 100 per page reads "101 - 125", not "101 - 200".

The search race comes from stok_ara_TextChanged starting a Task.Run on every keystroke with nothing to order them. Cancellation tokens would mean threading a token through the MySQL calls. A simpler option that fits this code is a change counter. The handler takes ++aramaSayaci on the UI thread, and the worker runs stok_cek_search only if its number is still the latest, inside a lock on aramaKilidi so only one fetch writes the shared totals and grid at a time. A stale search then does nothing. The handler also resets pageNumber1Search to 1, because keeping the old page for a new term can land on an empty page.

The refresh button is trickier. It currently sets stok_ara.Text from inside Task.Run, which touches a control off the UI thread. It also fires TextChanged, which launches a second, competing full-list search. I'll clear the box through this.Invoke and bump aramaSayaci inside the same Invoke, right after the clear. The Text assignment fires TextChanged synchronously and takes a number, and the extra increment makes that number stale, though the worker may reach the lock before that increment runs. The refresh's own stok_cek then runs under the same lock, so it cannot interleave with a search that is still running.

In the next-page handler I'll compare with < instead of !=. With totalPage at "0", or a page number already past the end, != would keep incrementing. With <, it refetches the same page as the comment describes. The vega_eslesen_stok_guncelle handler calls stok_cek on the UI thread after its await, which blocks the form during the query. I'll move it into Task.Run with a catch that shows the error, and update stok_cek's summary to say it always runs on worker threads. While there, the MySqlConnection in the sync method gets a using so it is disposed.

WaitForStatus with no timeout can block Form1_Load indefinitely if the service never reaches Running. Passing a 30-second TimeSpan makes it throw, and the existing catch in Form1_Load surfaces the error. Both call sites need it. In stok_datagrid_CellDoubleClick, "last row means placeholder" is wrong for a read-only grid that may have no new-row line. I'll also require e.RowIndex to equal NewRowIndex. The sibling forms share these patterns, so they probably need the same counter, lock, clamping and using changes, and their search queries need a look too.

Tests should pin down several things. An empty search shows "0" totals, not the previous ones. Typing several characters quickly leaves the grid showing the last term's results. A new term starts at page 1. "Next" on the last page, or with zero pages, stays put. The range label never exceeds totalRow. Refresh clears the box without a second, competing load. Double-clicking the final real row opens it.